The arrow-key debug panel test in WavesTests still calls its own local StartPlaying and Press helpers. Everything else in the suite goes through the shared GameBoot harness, and GameBoot.RunUntil is already used in this same test. This one test should drive the game through GameBoot too. That keeps booting and key input behaving the same in every test, and it lets the per-class copies be dropped.

Right now TheArrowKeysReachEveryEntryOfTheDebugPanelsListsAndReturnTakesIt gets its data path from StartPlaying(). It sends F1 seven times and then three arrow/Return sequences, all through a bare Press(key). Those sequences reach Spawn's second entry, Blender's second weather and SAVE SLOT2. It then checks that an "Ogre(Clone)" Boss exists, that the weather is "Autumn Clear Day", and, through GameBoot.RunUntil with a 5f timeout, that storage_v34_SLOT2.dat appears. The test already depends on GameBoot for waiting but uses the unqualified helpers for starting and input, so it mixes two entry points. I'll switch the start to GameBoot.Play(), which I expect to return the same data path, and route every key through GameBoot.Press.

I'm only changing call targets. The key sequences, loop counts and assertions stay exactly as they are, so the test still pins down the same navigation behaviour. I'll confirm that GameBoot.Play and GameBoot.Press exist with matching signatures, and that Play returns the data path the save-file check relies on. I also need to see whether GameBoot.Press advances frames the way the old local Press did. If it doesn't, the Boss and weather assertions could run before the game has reacted.